The condition property setters in this file pass each incoming child to SetElementName with an explicit cast to XmlObjectBase, although the value already has the property's declared type. The cast adds noise to a dozen near-identical setters and hides the type checking the compiler could otherwise do. It should go, matching the same cleanup in the related scenario classes. The setters should behave exactly as they do now: a non-null child is renamed to the property's element name (TimeoutCondition, AndCondition, ExpressionCondition and the rest) and stored, null clears the field, and the change is announced.

Each condition property setter here has the same shape. When the value is null, the else branch is skipped. Otherwise the setter calls SetElementName with the value cast to XmlObjectBase and the fixed element name, such as "TimeoutCondition", "AndCondition", "OrCondition", "EventCountCondition", up to "ExpressionCondition". It then stores the value in the matching m_ field and calls NotifyPropertyChanged with the property name. The rename exists so that a child object is serialised under this property's tag, whatever name it carried before.

The explicit cast does no work that the compiler can't do. If each property's declared type derives from XmlObjectBase, the value converts to the parameter implicitly and the cast is redundant. The cast is also weaker than the implicit conversion. An explicit cast would still compile if a property type were something that is not statically an XmlObjectBase, such as an interface, and the failure would then only show up at run time. Without the cast, the compiler checks that each condition type really fits SetElementName. The related classes are getting the same treatment: casts go from the SetElementName calls, from assignments such as m_Keywords = (KeywordsType)value, and from the UndoManager.OnChanged arguments. Keeping this file consistent with them matters.

I'm deleting the cast in place rather than adding a typed helper or wrapping the rename in a shared method. The pattern is already a single call per setter, and the goal is less noise, not a new abstraction. I'm leaving the null branch, the assignment order, the element-name strings and the NotifyPropertyChanged calls untouched. The rename still happens before the field is assigned, as now.

I need to check overload resolution. If SetElementName has more than one overload, for example one taking a more specific type, dropping the cast could bind some calls to a different overload and change behaviour quietly. I'll look at SetElementName's declarations in the base class before relying on the implicit conversion. I'll also confirm that every condition type used here derives from XmlObjectBase. If one doesn't, the build will say so, and that property needs a closer look rather than the cast put back. Null needs no new handling, because the rename only sits in the non-null else branch.

Nothing outside this file has to change for it to build, assuming the base types check out. The sibling classes are being cleaned up in the same way and don't depend on this file's casts. If any other condition setters in this file still carry the cast outside the ones I'm editing, I'll clear them too so the file reads uniformly.

A test should pin down that behaviour is unchanged. Assigning a condition object created under a different element name to, say, AndCondition should leave that object with the element name "AndCondition" and store it in the property. Moving an object from OrCondition to TimeoutCondition should rename it to the new tag. Assigning null should clear the property without touching any object's name. Each assignment should raise a property-changed notification carrying the property's name. A round-trip serialisation of a condition with a few of these children set would confirm they are still written under the right tags.